Once the Administrator in a data dictionary has a password and the dictionary is saved, reopening it does not work properly. After answering the login prompt, the user list should read back with the Administrator as the only user and as the current user, and editing such as adding a table should work. Password-protected dictionaries are unusable until this holds.

The conversion from DateTime to a Clarion day number in FromDateTime subtracts s_Base from the date and returns the day count. A DateTime that was never set is DateTime.MinValue, which turns into a large negative day count rather than "no date". Giving the Administrator a password probably causes a user record to be written with a date field that was never filled in. Reading that value back after reopening then probably breaks loading of the users. I want MinValue to map to 0, Clarion's "no date", inside FromDateTime itself. That covers every caller. Guarding each place that stores a date would be easy to miss somewhere. Real dates at or after the base keep converting exactly as before.

The test needs to go through the real path. It sets admin.Password, calls Update, marks the dictionary dirty, saves and closes. Then it reopens with a DataDictionaryUser. Because the login form is modal, I answer it from an Application.Idle handler. The handler finds a visible LoginForm, fills userNameTextBox and passwordTextBox, and sets DialogResult to OK. It returns quietly if the form is not showing yet, and it is removed in a finally block so it cannot leak into other tests. The test should pin down three things: exactly one user named Administrator is read back, CurrentUser is that Administrator, and an AddTable followed by Insert succeeds afterwards.